The server's document-status and configuration-save code no longer builds against the reworked shared libraries, which changed alongside the new gRPC-based client. Some imports point at a namespace the code no longer needs, a console helper is now a type rather than a namespace, and the logging and object-event calls no longer match their current signatures. The server should build again while keeping its behaviour. A document moving to a new status should still leave an informational log entry, and saving a role or "int" configuration should still refresh users and notify subscribers.

When a document changes status, this code clears its registers and commits the transaction. It then writes a log line with `LogType.Info`, giving the current user's name (or an empty string), the document code, its object name, the executing service name (or an empty string) and the localized "#Document/DocWentToStatus" text followed by the status name. When a configuration whose extension is "role" or "int" is saved, it refreshes users and raises an "AfterSaveObject" `ObjectEventData` for the users metadata object, followed by a `ConfigChangeEventData`. Everything else returns early.

These calls were written against the older shared API. `WriteToLog` and the `ObjectEventData` constructor now probably take one more argument, and `Info` is no longer the right log type. The nearest fit for a plain informational message is probably `LogType.Message`, but I still need to check that enum. I'll pass `null` for the new trailing arguments so behaviour stays as it was. I'm not filling them with anything new, because I still need to look up what each parameter carries before deciding what, if anything, belongs there. `Prisanix.UI.Console` is now a type, so I'll import it with `using static` rather than fully qualify each call. I'll also drop the `Prisanix.DataAccess` import once I've confirmed nothing here still uses it.

A test should pin down three things. First, a status change writes exactly one entry of the message type with the localized text plus status name, even when there is no current user or no execution context. Second, a "role" or "int" save still raises "AfterSaveObject" and then the config-change event. Third, other extensions raise nothing.